Properties stored on animations are read back from JSON as raw long, double, string or bool values. Nothing checks them against their property definition today. A number stored for a float property, a text value for a ResourceID or enum, or a name that is not among a definition's options is never normalised or rejected. The editor needs a reliable way to convert a stored value to the definition's type and to tell whether it is valid.

The definition class already describes a property with a Type and, for choice-style properties, a list of Options. Nothing on it interprets a stored value, though, so every caller would have to know that JSON gives back long instead of int or a string instead of a ResourceID. I'll put one conversion method on the definition. Null input yields null. When Options exist, the value is compared as an invariant-culture string and returned only if it is listed; otherwise it is null. Otherwise a value that already matches Type passes through unchanged. ResourceID is built from the string, enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture, so decimal separators don't depend on locale.

Conversion failures are real errors, so the conversion throws. A separate validity check wraps it and catches only FormatException, InvalidCastException, OverflowException and ArgumentException, which covers bad enum names. It treats those and a null result as invalid. Tests should pin down a long converted to an int type, an overflowing long, an unknown enum name, a missing option, and culture-independent parsing of doubles.